The backend handler reaches the game manager and menu manager through the long generic form `Singleton<GameManager>.Instance` and `Singleton<MenuManager>.Instance`. Elsewhere in the same class, other managers are reached by their own type name, such as `TheGameManager.Instance` and `FacebookManager.instance`. The mixed styles make the file noisy and harder to scan and search. I want every manager access in this class to use the shorter form, `GameManager.Instance` and `MenuManager.Instance`. Behaviour must stay the same: the same objects are read and written, the same queries run, and the same states are pushed.

Today the class reads game state in many places through `Singleton<GameManager>.Instance.gamestats`. It reads `GooglePlayGamesID`, `Coins`, `Shots`, `player`, `PlayerName` and `Field`. It uses them to build Parse queries filtered on "GPGid" and to fill fields on `PlayerData` objects. It also calls `Singleton<GameManager>.Instance.ConfigureLevelForState(GameManager.GameState.CharacterSelection)` after a save or a challenge, and `Singleton<MenuManager>.Instance.PushMenu(...)` in `Update`. Beside these sit `TheGameManager.Instance.players[...]` and `FacebookManager.instance`, which already use the type name directly. So one class mixes two ways of reaching a singleton.

Nothing here is broken. The need is readability and consistency. The generic form spells out the base class at every call site, and that buries the state being read. It also means that searching for `GameManager.Instance` misses these uses. The class itself derives from `Singleton<BackendHandler>`, so the base type probably exposes a static `Instance`. If `GameManager` and `MenuManager` derive from `Singleton<T>` with themselves as T, then `GameManager.Instance` resolves to the same inherited static member and returns the same object. Before relying on that, I still need to check that both types either inherit from `Singleton<T>` or define their own static `Instance`. If one of them shadowed `Instance` with a different meaning, the rewrite would change behaviour. If neither were true, the file would not compile.

I prefer the shortened static access over other routes. Caching the manager in a field at `Awake` would change when the instance is resolved. Several calls run inside `Loom.DispatchToMainThread` callbacks and after `FindAsync` continuations, and a field captured early could be stale or null if the manager is created later. Keeping a lookup at each use preserves today's timing exactly. A local helper property would add a name the rest of the project does not use. `GameManager.Instance` matches how `TheGameManager.Instance` is already written in this file.

The edge cases concern threads and statics. `UpdatePlayerData` is static, and it reads `GooglePlayGamesID` outside the dispatch to the main thread, inside the query builder. That is the same with either spelling, because both resolve the same static member. The same holds for the reads inside `ContinueWith` lambdas. I will not move any access into or out of a main-thread dispatch. I will leave `GameManager.GameState.*` alone, since those are already written by type name. The `Start`-style block that guards on `PlayerPrefs.HasKey("GPGID")` keeps its unbraced if, so the assignment stays conditional.

The change is limited to this class. Every occurrence needs replacing, including the comparisons against `result.Get<string>("GPGid")` in both parsing loops and the `WhereNotEqualTo` in the random-player query, so that no generic form is left. Other scripts may still use `Singleton<...>.Instance`. Converting them would be a natural follow-up but is not needed here.

No behaviour should move, so testing means confirming equivalence. The project must compile with `GameManager.Instance` and `MenuManager.Instance` resolving. In play mode, registering a user should still write the same "Coins", "HighScore" and "GPGid" values. Fetching players should still push the `MultiPlayerManager` menu. Challenging a player should still land on `CharacterSelection`. A simple check is that `ReferenceEquals(GameManager.Instance, Singleton<GameManager>.Instance)` holds once the scene is loaded, and likewise for `MenuManager`.